After a rewarded video finishes, the congratulations canvas shows a hard-coded "+10" instead of the real reward message. The game writes its reward message to its SurpriseBoxText reference, but that text sits under the surprise box button on the game-over screen, so nobody sees it. The congratulations popup should read "Congratulations! You won 10 Coins" when the reward is granted.

In the scene setup, I create a text object named SurpriseBoxText as a child of the SurpriseBoxButton under the over canvas, and I assign it to game.SurpriseBoxText. The CongratsText under CongratsCanvas is created with the fixed string "+10" and is never given to the game. So whatever message the game code puts into SurpriseBoxText lands on the button's child, while the popup the player actually sees keeps saying "+10". The game side is probably fine. The problem is the wiring: the reference points at the wrong Text.

The smallest fix is to keep a handle to CongratsText, create it without the placeholder string, and assign that handle to game.SurpriseBoxText. The surprise box button then has no child text. I'd rather drop that child than keep an unused object around, but first I need to check that nothing else looks up SurpriseBoxText by name. Renaming the field on the game would mean touching more code for no behavioural gain. In the rewarded-video test, a check right after the congrats canvas appears should pin down that CongratsText reads "Congratulations! You won 10 Coins". That confirms the message reaches the visible popup and the old "+10" is gone.